The meeting callback handler fails on SQL Server. When a "start" notification arrives, the meeting status never changes to in progress. When "recordComplete" arrives, the old video rows are not replaced and the meeting is never marked finished. The handler can also crash outright if a system config entry is missing or if the meeting room has no linked email. These callbacks should work reliably on SQL Server. Refreshing a meeting's video list should never leave it empty or half-written when something fails partway through.

This handler switches on the callback type. For "start", it builds an update that sets buz_meeting.meeting_status to 1. For "recordComplete", it does several things: it reads four values from configs, looks up the room's user_email in Base_Metting_Room, and calls the recording interface. Then, for each returned movie, it clears old rows in Buz_Meeting_Video_List and queues parameterised inserts into insertSqls and valueList. Finally it sets meeting_status to 2.

Several statements here are written in a form SQL Server rejects. SQL Server does not accept "update buz_meeting a set ..." or "delete Buz_Meeting_Video_List a where ...". When a table has an alias, the alias must be the target and the table must come in a FROM clause. That means "update a set ... from buz_meeting a where ..." and "delete a from ... a where ...". Both status updates and the delete therefore fail at execution, which explains the status never moving and stale video rows staying. I am keeping the alias and only moving it into the FROM form. That is the smallest correction, and it keeps the status updates' where clauses unchanged.

The crashes have plain causes. FirstOrDefault() returns null when a config name is absent, so reading .SysconfigValue throws before the "?? ''" fallback can apply. The null-conditional access lets the fallback work as intended. ExecuteScalar returns null when the room has no row, and .ToString() on that throws. Convert.ToString gives an empty string in that case. An empty key or URL will still probably make the downstream interface call fail. That is a separate concern, but at least the handler no longer dies with a null reference here.

The delete has a second problem besides its syntax. It runs immediately for each movie, on its own, while the inserts are only collected and executed later, probably together in one batch. If that later execution fails, the old rows are already gone and nothing replaces them. I want the delete to be part of the same queued work. So I add it to insertSqls at index 0, with a matching SqlParameter array at index 0 of valueList. The two lists have to stay aligned by index, so both must be inserted at the same position. Putting each movie's delete at the front means every delete runs before any insert, even with several movies. This matters if two movies share a TempConferenceId: a delete that ran after the first insert would wipe it out. Binding the id as @tempId also removes the string concatenation for that statement. I still need to check that the call executing insertSqls really wraps them in one transaction, as the new comment assumes. I also need to check that it accepts the delete with its own single-parameter array. The later Clear() calls on both lists reset them before the status update, so nothing carries over.

I am leaving the two status updates as unparameterised ExecuteScalar calls on meet.MeetingId. Changing how they execute is outside what this fix needs.

Tests should cover four cases. A "start" callback must set meeting_status to 1. A "recordComplete" callback with several movies must leave exactly the new video rows, including when two movies share a temp conference id, and must set status 2. A run with missing config entries or a room without an email must not throw a null reference. An insert failure must roll back the delete, so the previous video rows survive.